The application code directory is being renamed from "001_AppCode" to "AppCode", but the test host still launches serve.sh from the old location. Tests need to start the site from the new directory name so the suite keeps working after the rename.

Right now WebHost builds the path to serve.sh by joining Env.Root with "001_AppCode" and runs it through bash, with PORT and FASTCGI_PORT set to free ports. The doc comment says the same thing. Once the folder is renamed to "AppCode", that path no longer exists. bash would then fail to start the script, and every test that depends on the served Service.asmx would break. I only need to change the directory segment in the Path.Combine call and update the summary comment to match. The port handling and process setup stay as they are.

The rename itself, and any references in the README or scripts, happen elsewhere. I still need to check for other spots that hardcode "001_AppCode", such as other test helpers or serve.sh itself, if it refers to its own directory. No new test is needed. The existing suite starting the host on loopback and reaching the Url is enough to confirm the path resolves.